The Outlook add-in's ribbon callback that sets a mail's deferred delivery time has needless noise. It casts values that an `as` already typed and copies the hour and minute into temporary doubles before adding them. This makes the code harder to read and review. I want the same behaviour, including the Monday 19:00 example in the comment, expressed more directly, with no functional change.

Right now the handler checks that `control.Context` is an Inspector. It then writes `(Inspector)(control.Context as Inspector)`, and does the same kind of double conversion for `objInsp.CurrentItem` into a MailItem. The `as` already yields the right static type, or null, so the explicit cast adds nothing. For the time, the code parses `sTime` with `Convert.ToDateTime` and pushes `dtaTime.Hour` and `dtaTime.Minute` through `Convert.ToDouble` into `dHour` and `dMin`. Those then go to `AddHours` and `AddMinutes`. Both methods take a double, and the int-to-double conversion is implicit and exact, so the temporaries are just clutter. I'll drop the redundant casts and pass `dtaTime.Hour` and `dtaTime.Minute` straight into `dtaNow.Date.AddHours(...).AddMinutes(...)`.

Behaviour should not move. The `as` on CurrentItem stays inside its try/catch, and `as` returns null rather than throwing, so nothing new escapes. The parse of `sTime` still has no catch around it, and that stays as it is; I'm not touching it here. The `.Date` truncation is kept, so only hour and minute matter and the clock time of `dtaNow` is discarded as before. A test should pin the commented example: Friday 15:42, with next day, SkipWeekend and "7:00 PM", still gives a DeferredDeliveryTime of Monday 19:00.